GetGottenHint and GetUsedHint each declare a local variable initialised to empty, assign the chosen hint to it, then return it. The detour adds noise and suggests the variable matters. Return the chosen hint directly, with behaviour unchanged, so the methods read more clearly.

Both methods build hint1 and hint2 from the item name. They then assign the ternary number == 1 ? hint1 : hint2 to str and return str. The initial string.Empty on str is overwritten before anything reads it. In GetUsedHint the declaration also carries trailing whitespace. Nothing else uses str, so dropping the declaration and returning the ternary directly is a pure simplification. I keep hint1 and hint2 initialised to string.Empty, because an item name with no matching case still has to produce an empty result.

Edge cases stay as they are. Any number other than 1 selects hint2, and an unknown item still yields string.Empty. The existing comments above each return still describe that rule, so I leave them. A test should pin down that number 1 returns the first hint, other values return the second, and an unknown name returns empty, for both methods.